The notification tied to the next-hour-meter counter fires at the wrong time. It should fire only once the counter has run the configured number of delay hours past zero. Today the condition is reversed, so operators get alerts that do not match the delay they set.

When this code builds the condition on the next-hour-meter address, it stores Operand2 as the negated delay plus one. For notificationDelayHour 5 that is "-4". It then pairs this value with bloMore. The comment says the rule should hold at -4 hours and beyond, which means going further negative past zero. But "more than -4" is true while the counter is still above that point and becomes false once it passes it. So the rule is active before the delay has elapsed and goes quiet when it should start firing. I keep the threshold value and its encoding, since the comment and the stored format both rely on them, and change only the operator to bloEqOrLess. That makes the rule hold at the threshold and every value below it. I also update the comment so it names the new operator.

Edge cases are worth a look. A delay of 1 gives "0". A delay of 0 gives "1", which probably fires an hour before zero. Conditions already saved with bloMore probably stay as they are until this path runs again, so existing rules may need to be re-saved. A test should check that a delay of 5 yields "-4" with bloEqOrLess. It should also check that the rule is false at -3 and true at -4 and -5.